The handler that responds to MoodBadSignal is named onMoodBedHandler in the park scene manager, and the same name appears in the bedroom scene manager and in BedRoomTools. "Bed" reads as a typo for "Bad". In the bedroom code it also suggests the handler is about the bed rather than the bad-mood event. Rename it consistently everywhere so the name says what it handles. Behaviour must stay the same.

In GameParkScenceManager, OnRegister adds a private method onMoodBedHandler as a listener on gameData.MoodBadSignal, and the matching unregister method removes it. The method hides the guide around the lollipop game. The name is just a misspelling of "Bad". It pairs badly with onMoodGoodHandler, which sits right next to it in both lists. GameBedroomScenceManager and BedRoomTools register their own private methods with the same misspelled name. In the bedroom scene, "Bed" is easy to misread as a bed-related action.

I'm renaming the method to onMoodBadHandler in all three classes in one pass, so a search for the bad-mood handler finds every subscriber. Each method is private and used only in its own add and remove calls. That means three edits per class: the declaration, AddListener and RemoveListener. The removal must pass exactly the same method group as the add, or the listener would leak. Renaming both together keeps them matched. The method bodies stay untouched.

Other code might still use the old name, for example through reflection or string-based lookups. That seems unlikely for private handlers, but a project-wide search for onMoodBedHandler is worth doing. Compiling is the main check. A quick run should confirm that a bad-mood dispatch still hides the guide in the park scene and still starts the lollipop game in the bedroom.